The table options screens use inconsistent dialog settings and result checks for the colour picker and the reset confirmation. Each window uses a different dialog type and tests for a different "accepted" result. Every one of them should show a standard OK/Cancel dialog and act only when the user confirms. Cancelling or closing the dialog must leave the settings untouched.

In this file the reset confirmation is awaited properly, and it resets settings only when the result equals DialogResult.Result1. The colour picker opens with DialogType.SingleButtonsNoIcon, is waited on synchronously through ConfigureAwait(true).GetAwaiter().GetResult(), and also compares against Result1. Sibling windows do the same job with DialogType.Dialog or ScrollableCustomContent and compare against DialogResult.OK. A generic "Result1" says nothing about which button was pressed. A type named for single buttons probably does not give the picker a clear accept/cancel pair. I plan to use the OK/Cancel dialog type and the OK result everywhere. I won't try to map the old values per window, because one shared meaning is easier to check.

I keep the synchronous wait and the two-button reset prompt with its localized labels as they are. The sibling windows also move from extension-style calls to static StyleHelper methods for brush and colour conversion, and one adds a cast after ProtobufHelper.Clone. I still need to check the remaining callers of the dialog service in the project. Tests should show that OK applies the picked colour or runs ResetSettings, and that Cancel or close changes nothing.